In the drawModel test class, a private helper called `File` writes a placeholder drawing or family file into a temp folder and returns an add-in-style path. Its name hides the `System.IO.File` class inside the test class, so the helper itself has to write `System.IO.File.WriteAllText` in full. A reader meeting `File("Damper.dwg")` also cannot tell it from the framework type. The helper should get a name that says what it does and no longer shadows `File`. Test behaviour and the files and paths it produces stay exactly as they are.

The test class has a static helper, `File(string name, string text = "placeholder drawing")`. It builds a path under the temp directory in a "TGADesktop.DrawModelTests" folder and creates the directory. It writes the text and returns the directory joined to the file name with "//", which the add-in accepts as a valid path. It is called from `Damper(...)` and from several tests that feed `FullDwgPath`, `FullDwgPathEinfach` and `FullRfaPath` values into `drawModel`.

The problem is the name. Inside this class, `File` binds to the method and no longer to `System.IO.File`. That is why the helper writes `System.IO.File.WriteAllText` with the full namespace. Any future test here that wants `File.Exists` or `File.ReadAllText` would run into the same conflict. It would either fail to compile or need the long form. Call sites read poorly too: `"FullDwgPath:" + File("Damper.dwg")` looks like a framework call, when it really creates a file on disk.

I could leave the name alone and add a using alias for `System.IO.File`. That only treats the symptom and still leaves an ambiguous name. Renaming the helper fixes the cause. I'll call it `TempFile`, which says both what it makes and where it goes. The signature, the default text and the body stay the same. The only change inside is that the write becomes plain `File.WriteAllText`, which now resolves to `System.IO.File`. It should, since `Path` is already used unqualified, which suggests `System.IO` is imported. I'll confirm that when compiling.

Every call site has to move to the new name together, or the build breaks. That covers `Damper`, which passes the helper's output for "Damper.dwg" and "Damper_simple.dwg". It covers the Valve family test, which writes "Valve.rfa" twice, once at the top level and once under a "2021" subfolder, with different category text. It covers the flange test, with "Flange.dwg" and the nested "Bolts.dwg" inside the `DtAnbauteilData` block. Two more single-drawing calls that use "Damper.dwg" need the change as well, including the replace-failure case. I'll also search the class for any other `File(` uses, and make sure none were meant to be the framework type.

On edge cases: the "2021" call passes `Path.Combine("2021", "Valve.rfa")` as the name. The helper creates the directory from the full path, so the subfolder still gets made. That works the same before and after, because the body doesn't change. The returned "//" form also stays the same, so the add-in's path handling sees identical input. The summary comment above the helper still describes it correctly, so it can stay.

No new test is needed, since this is a pure rename. The existing tests are the check: all of them should compile and pass unchanged. They place the damper at the expected origin, place flanges with their bolt attachments, and look up the valve family for the running instance. They also confirm that replace fails with the "Ersetzen nicht möglich" message. If something had still bound to the wrong `File`, the build would catch it before any test ran.